The multiplayer join-server screen repeats logic that several other screens also carry. Its panel texture is built by hand from the first image bundle with a fixed set of x and y divide positions, and that same construction appears in other screens and widgets. The minimap flag that marks where a ride begins is also computed inline: first route log point or start point, transform into terrain space, snap onto the mesh, scale. Several screens copy that too. I want each of these held in one shared place, so the panel cuts and the flag placement cannot drift between screens. Visible behaviour should stay as it is.

Today the screen's constructor creates our_multi_texture as a TextureMultiscale over my_image_bundle1. It adds x divides at 0, 38, 185, 194, 743 and 819, and y divides at 0, 38, 250 and 316. Then it hands the texture to PlaceMultiscale. The flag update picks a point in one of two ways. If multiplayer_route exists and has log items, it uses that route's first log item. Otherwise, if VirtualReality's startpoint index is below the terrain's startpoints count, it uses that start point. If neither holds, it returns. The point is divided by my_scale and offset, lowered by 0.1 and ray-cast upward against the terrain mesh. On a hit it is raised by the hit distance; on a miss the 0.1 is added back. Finally it is multiplied by my_view_scale and lifted by my_view_height.

The same blocks appear almost word for word in other multi screens, in a VR screen and in ralsavik widgets. That duplication is the whole problem. On the texture side I'll call a shared factory, TextureMultiscale.panel(), which must produce exactly these divides on bundle 1. The flag logic moves into a method on Terrain that returns a bool and writes an out position. I'm putting it on Terrain because it reads terrain fields (scale, offsets, view scale and height, startpoints) rather than anything in the screen. The route and startpoint index are passed in as arguments. This screen passes multiplayer_route while the other callers pass selected_route, so a version that always read selected_route would be wrong here.

Edge cases: the path that finds neither a route point nor a start point must still leave the flag untouched. So I assign my_pos only when the method returns true, which keeps the old early return. A route that is non-null but has zero log items still falls through to the start point. The early return above this code, whatever guards it, stays in front.

Other callers change the same way. The table widget uses a different bundle-2 cut, which needs its own frame factory. Any tests should check that the factories give the same divide lists as before. They should also check that get_flag_position returns false with no route and an out-of-range startpoint, and that it gives the same coordinates both when the ray hits the mesh and when it misses.